The futures settings class has become hard to read. Several locals and fields carry misspelled or meaningless names: a misspelled flag that guards the symbol-refresh routine, a misspelled dictionary in the switch-month registry save, a vague `same` in the inventory-quantity update, and a generic `icon2` in the notify-icon setup. There are also throwaway temporaries that add nothing. I want these names to describe what they hold and the redundant temporaries gone. Behaviour, log text and registry output must stay exactly as they are. The goal is that the next person touching roll-over or symbol logic can follow it without guessing.

The class mixes several jobs: tray-menu handlers, switch-month registry persistence, a symbol-month cache read by `TryGetSwitchMonthModeYM`, and the roll-over bookkeeping in `UpdateInventoryQuantity`. Each piece works, but the names get in the way. `_isSymbolNameTraning` is misspelled and does not say what it guards. It is the re-entry flag for the routine that refreshes order-setting symbols, which both the constructor and the 30-second refresh thread call. `cahnge` in the registry save is a typo, and it is not really a "change". It is a snapshot of every switch-month group, which the code compares against the registry value names to delete stale entries and write the rest. `same` in `UpdateInventoryQuantity` is the worst of them. It is true when the filled order is one of `_rollingOrders`, meaning the fill closes the old leg of a roll. That is exactly what `AddQuantity` and the following log branch rely on.

I'll rename by meaning. The flag becomes `_isUpdatingOrderSettingSymbol`, the snapshot becomes `groups`, the boolean becomes `isRollingCloseFill`, and `icon2` becomes `defaultIcon`. `defaultIcon` fits because the code only assigns it in the `default` branch of the `MCKind` switch, and it falls back from the global logo to `Resources.FenviviaFuture`. I could leave a comment beside the old names instead, but a comment on a typo is still a typo that every reader trips over. The names are private or local, so renaming them cannot break callers.

The temporaries go as well. `key` in `TryGetSwitchMonthModeYM` is just `mod` under another name, so the lookup can use `mod` directly. It still runs inside the `lock (_symbolMonthMods)` block, so the locking is unchanged. In `NmConnectState_Click` and `NmLogShow_Click`, the `Form form` local only forwards the field to `ShowAndBringToFront`. In the two early returns of the roll-over path, the `errMsg` string is built, logged and never used again. Passing the concatenation straight to `WarningLog` keeps the message text identical: "轉倉失敗: [" + state.Key + "] 無可用連線。" and "轉倉失敗: [" + state.Key + "]無轉倉模組。", including the missing space in the second one. I'm deliberately not normalising that spacing, because someone may be grepping logs for it.

The companion tray-menu setup in the securities counterpart gets the same treatment. Its `(Image)` casts on `Properties.Resources` entries are probably redundant, since those resource properties likely already return an image type. If any resource is typed differently, the compiler will say so.

Edge cases are few because nothing should change at runtime. The flag rename must cover all four places it appears: the declaration, the early-return check, the set at entry and the reset at the end. Otherwise the guard silently stops working. It stays a plain bool, and I'm not changing how it is read or written here. Whether it is enough for the constructor and refresh-thread overlap needs a separate look. In the registry save, `groups` has to replace every use, in the `Except` call and in the write loop. The delete-then-set order stays as it is.

For tests: `TryGetSwitchMonthModeYM` should still return a cached value for a known mod and report a miss otherwise. `UpdateInventoryQuantity` should still pass true to `AddQuantity` and log the old-position update only for orders in `_rollingOrders`. Saving switch months should still remove registry values whose names are no longer groups. The two warning messages should match the old text byte for byte.